Several test classes (island build, island edit, farm, mission) each carry their own copy of the same setup: resetting the engine, clearing the friend save and user id, building the UI root and the network objects, creating the user account, then waiting for the island to finish loading. The copies are starting to drift. Tests should share one way to start a new device and detect the loaded island, so a change to startup only has to be made once.

In the island build tests, the server test currently resets the engine, turns off the friend save data, zeroes PlayerController.m_UserId, and builds a UIRoot with DialogManager, BackGroundAnimation and UIController. It also builds an inactive Network object holding Credentials set to LOCAL, HTTPRequest2, WebRequest, ApiRequester and the HTTP component, activates it, steps once, calls CreateUserData and waits for m_CreateFlag. LoadIsland then waits with an inline condition: no FriendIslandSwitch left, GameController.sInstance set, and SaveDataManager.LoadFinishFlag true. The edit, farm and mission tests hold the same blocks almost line for line. Some of them also clear ServerStatusController's clock fields by reflection, and some write a past-tutorials save.

I'm putting these into a shared IslandSwitchScene helper. NewDevice does the account setup, IslandLoaded is the wait condition, and ForgetServerClock, PastTutorials, WriteSave and StartIsland are optional pieces for the callers that need them. A base class would also work, but these classes differ in their setup order: the mission test resets MissionController between the engine reset and the rest. Plain static calls keep each caller's order visible.

Here I only call NewDevice and keep Scenes.Register afterwards. I do not add ForgetServerClock, because this file never cleared the server clock. The existing tests are the check, and they should pass unchanged.